The menu tests don't exercise the real game. The loading-screen and small-screen tests force the low-device flag instead of letting the game decide from the screen size. The loading test also assumes the preloader waits on an interstitial ad before the menu appears. The "more games" analytics event is expected with no source label. The settings test leaves the debug flag on if an assertion fails.

The tests should start from a small screen and check the low-res art. They should check that the menu arrives promptly with its lightning and fire, and that the click event says it came from the menu.

Today J02 sets `ClassGameManager.Instance.isLowDevice` and `ClassFlags.IsWaitLoadAdsInLoading` by hand. It registers the scenes, loads "Preloader" and plants a fake `InterstitialAd` on `ClassAdMobeMenu.Instance.menuAd`. After 150 steps it expects the `loading_low` picture, the "groza" animation and still the Preloader scene, and only after another 600 steps the Menu. J45 does the same flag toggling. It checks `getRealNameImageForDevice` in both directions, including that "sky_low" maps back to "sky" on a normal device, and then launches to look at `nameMenu`.

The trouble is that forcing the flag skips exactly the code that should choose the low images. The ad wait ties the test to an ad path the game probably no longer takes on the way to the menu. The game should decide "low" from the screen. So I set `Screen.width` to 800 and `Screen.height` to 480 and start the host normally with `host.Start()`. Right away `picLoading` should show `loading_low`. After two steps the scene should be Menu. After about a hundred more, the menu should have played "groza" and shown `flyFireMenu(Clone)`. Lightning is now a menu thing, not a loading-screen thing, so the assertion moves after the scene change. The fire check is new and pins that the menu's effects really appear.

I could keep writing the flag and merely drop the ad part. But then the test would still say nothing about how a small screen is detected, and it would need a try/finally to undo a global. Setting the screen size drives the real detection. It probably needs no cleanup, provided the test base resets `Screen` between tests, and that still needs a look. J45 follows the same idea. With the 800×480 screen it launches, checks `nameGame_low` on `nameMenu`, and checks that both "sky" and "sky_low" resolve to "sky_low". I'm dropping the normal-device "sky_low"→"sky" check, because it would need the forced flag again. It could come back as a separate large-screen test.

J07 currently clears `ClassFlags.IsShowDebug` only as its last line. Any failed assertion before it leaves debug mode on and can break unrelated tests that run later. Wrapping the body in try/finally with the reset in the finally keeps the steps and assertions as they are and makes the cleanup unconditional.

The more-games test expects "Analytics.CustomEvent CLICK_MOREGAMES =ANDROID". The empty slot before "=" shows that the button reports no source. The menu scene setup now gives the `ClassMoreGames` component `fromWhere = ClassLinks.MENU`, the same way the rate button already has it. The expected call becomes "CLICK_MOREGAMES MENU=ANDROID", which pins the label that analytics sees.

Edge cases: `picLoading` has to be checked before any step, or the scene may already have switched and the object gone. Two steps is a tight bound on reaching Menu, which is deliberate, since no ad wait should delay it. If other tests rely on a default large screen, the screen size leaking out of J02 and J45 would be a problem, so I'll confirm the fixture restores it.